The steps for opening an Actions or Findings overview from Home, meaning tapping the tile, optionally picking a filter choice, and waiting for the counts to appear, are copied into more than one test class. Each copy has to be kept in sync by hand. The behaviour should live in one place that all the test classes share.

OpenRecordList in this test class taps the gridView tile. If a choice is given, it sleeps 1100 ms and taps that FilterSelectionList entry. It then asserts that lblFindingsCount shows up and sleeps again. Only after that does it open headerList entry 1 and wait for Titles(). Another test class has a private OpenOverview with the same steps, so the code is duplicated. A timing fix made in one copy would quietly not reach the other.

I'm moving those steps onto the shared app helper as a public OpenOverview, next to Titles() and the login helper. That is better than making one test class call the other's private method, or than inheriting from it. OpenRecordList keeps its signature and keeps the headerList step, so its callers stay unchanged. The other class's calls need to change to app.OpenOverview. On the helper, the sleeps use fully qualified System.Threading.Thread, probably because that file doesn't import the namespace. Behaviour should be identical, so the existing overview and record-list tests passing unchanged is the check.